The paper type page can apply a chosen mode, but there is no way to put the device's paper types back to their factory defaults from the same page. Users want a restore option that resets the device and brings the page's selections back to the defaults, so a bad configuration can be undone without guessing the original values.

Today PaperTypeControl writes whatever the combo boxes hold when Apply is clicked. The existing test proves that picking "Heavy" stores 3 in PlainPaperType and that a freshly built page reads it back. Nothing lets the user return to the defaults. I want a checkBox_Restore on the page. When it is ticked, the Apply handler oovButton_Apply_Click should write the default PaperTypes to the device (PlainPaperType 2, shown as "Normal") instead of reading the combo boxes. It should then refresh the combo boxes on the same page and untick the box, so the next Apply does not reset again by accident. I prefer this to a separate restore button because it reuses the existing apply path and its error handling through RetrieveError.

I'll extend the existing test rather than add a new one, so it covers the change-then-restore sequence. After restoring, the test should check several things. No error is reported. The device value is back to 2. The same page instance, not a rebuilt one, shows "Normal", which proves the UI refreshes in place. The restore box is cleared. The default values probably live in whatever builds PaperTypes; I still need to check where those are defined.